The steps for logging in through the start screen live only inside StartTests as a private helper, so other test classes that need a logged-in session must copy them. Make the person-like login flow available to any test through the shared fixture.

Right now StartTests has its own private Login(cpf, senha). It runs MainController's GoToLoginCommand, sets CNSOuCPF and Senha on the LoginController on the UI thread, then runs EntrarCommand. Nothing in it needs StartTests state beyond the AppFixture, so it belongs on the fixture, next to Reset and ClearAlerts. Other suites probably need to reach MenuPage too, and keeping one copy means that if the login screen changes, only one place needs updating.

I'll move the body into AppFixture as a public Login. I'll default the arguments to the verified citizen "11144477735" / "senha123", so most callers can just call app.Login(). Then I'll delete the private helper and point both tests at app.Login, passing the CPF explicitly. The wrong-password case still passes "errada". Behaviour has to stay the same. VerifiedCitizenLogsInToTheMenu should still land on MenuPage. The refused case should still raise an alert and leave LoginPage on top.